Our connection class declares its own `CreateBalanceCalculator(Symbol, Account)` instead of overriding the base vendor's hook. The platform therefore never calls it, and the method hides the inherited one. The vendor's symbol setup should actually use this hook, so balance calculation goes through the intended extension point.

Right now `CreateBalanceCalculator(Symbol symbol, Account account)` is marked `protected virtual` and returns null. That starts a new virtual slot rather than participating in the base class's one. Calls the trading platform makes through the base type resolve to the inherited implementation, and our method is dead. The compiler probably warns about hiding, too. Changing `virtual` to `override` ties it into the existing slot. The body still returns null, so this vendor still supplies no balance calculator, but now that choice actually takes effect.

I keep the signature exactly as it is, with nullable `IBalanceCalculator?`, `Symbol` and `Account` in that order. An override only compiles if it matches the base declaration, so I still need to check that the base method is virtual or abstract, `protected`, and declared with the same nullable return. Other files probably adjust accordingly. A test should call the method through a base-typed reference and confirm it returns null from this implementation.